The shared plugin contract has switched its enumerations (setting keys, transaction types, EFT error codes, session results) to a single PascalCase naming scheme, and the other terminal plugins are moving to it. The GlobalPayments PAX plugin still refers to the old uppercase members, so it no longer builds against the shared library. It needs to use the shared vocabulary. Behaviour should stay the same: it reads the same merchant, secret and unique-POS-ID settings, validates each response against the right transaction type, and reports session start and finish results callers can interpret consistently.

Every transaction method in this class works the same way. It sets RequestHandler.UseUniquePOSId from a boolean setting, builds a request with the merchant ID and gateway key from the settings service, sends it through eam.DAL.SendAndReceive, parses the reply with ResponseHandler.ProcessTransactionResponse, and validates it. The exception to the setting refresh is the pair of last-transaction methods, which do not refresh the flag. EngineException is rethrown as-is. Any other exception is logged and wrapped in an EFTException. The session methods return SessionResponse values. All of these members are named with the old uppercase forms: USE_UNIQUE_POSREF_ID, MERCHANT_ID, GATEWAY_KEY, PURCHASE, REFUND, VOID, ERROR_READING_RESPONSE, START_SUCCESSFUL, START_FAILED and STOP_FAILED.

The shared enums now expose UseUniquePOSID, MerchantID, Secret, Purchase, Refund, Void, Unknown, Success, StartingSessionUnsuccessful and FinishSessionUnsuccessful. The Ixdara, Sybeno and Worldpay plugins are being moved onto the same names. Several of the old members simply have no counterpart by name, so this file has to be remapped by meaning. A shim or alias layer inside the plugin would only put off the same work.

Most of the mapping is direct. The setting that held the gateway key becomes Secret, and the values passed to the request builders stay in the same argument positions. The transaction types map one to one, so purchase, refund and void responses are still validated against their own types. The lookup methods keep validating against whatever type the response reports.

Two mappings need a judgement call. The old code had three session values, including a distinct STOP_FAILED. It also returned START_SUCCESSFUL from FinishSessionAsync, which the nearby comment warns about: a caller checking for a "stopped" value would never find a match. With a single Success value, both start and finish report success the same way. Failures split into StartingSessionUnsuccessful and FinishSessionUnsuccessful, matching what Ixdara and Worldpay return. For errors, ERROR_READING_RESPONSE was used for every unexpected exception, including failures while building or sending the request, which overstated what we knew. The generic Unknown code describes that catch-all more honestly, so all seven catch blocks use it.

Some edge cases stay untouched. The last-transaction requests still do not refresh UseUniquePOSId. StartSessionAsync still swallows connection errors and returns the failure value instead of throwing. The log text is unchanged, including the "GetLastTransactoin" misspelling. Several comments in the class still quote the old names (START_FAILED, START_SUCCESSFUL, TransactionType.REFUND, TransactionType.VOID), and they deserve a separate tidy-up. I also want to check that the settings definitions and stored configuration for this plugin are keyed the same way under the new names, so existing merchant IDs and secrets are still found. Anything else that constructs these enums in this plugin, such as RequestHandler and ResponseHandler, probably needs the same rename and still needs a look.

Tests should pin down the following:
- With a mocked settings service, each request builder receives the values stored under MerchantID and Secret.
- UseUniquePOSId reflects UseUniquePOSID before purchase, refund, void and lookup calls.
- Purchase, refund and void responses are validated with Purchase, Refund and Void respectively.
- A non-engine exception surfaces as an EFTException carrying Unknown, with the original exception as its inner exception, while an EngineException passes through unchanged.
- StartSessionAsync returns Success on connect and StartingSessionUnsuccessful when the connection throws.
- FinishSessionAsync returns Success normally and FinishSessionUnsuccessful on failure.